In the project-parameter capture and rebuild code, several local names are misleading or cryptic. The set of instance-bound parameter names is called `famNames`, though it has nothing to do with families. The local value writer is `mk`, and a phase id is `l`. In `Build`, the tally is `tx`, which reads like a transaction next to `t`, and the external definition is `ad`. The fully qualified `Autodesk.Revit.ApplicationServices.Application` clutters the signature. I want these renamed so the code says what it means, with no change in behaviour.

Reading the capture path, the method walks `doc.ParameterBindings` with a forward iterator. It adds each definition to `r.Defs`, and when `def.Instance` is true it adds the name to a set called `famNames`. That name is wrong. The comment next to it says only instance-bound names are read per element. Family parameters are handled separately, through `OwnValues` for `FamilyInstance` elements, with project names excluded. Anyone reading `famNames` next to that family branch could easily think the two overlap. `instanceNames` matches what the set holds and what the comment says.

Inside the per-element loop there is a local function `mk`. It skips null values, creates `vals` lazily into `r.Values[id]`, and stores the value under the given key. "mk" suggests making something, but it records a key/value pair, so `Put` describes it better. In the phase loop, `l` holds the `ElementId` from `PHASE_CREATED` or `PHASE_DEMOLISHED`, and `l` is also easy to misread as `1`. `phaseId` is clearer. The checks stay as they are: null, then `InvalidElementId`, then `doc.GetElement(...) is Phase ph`. The value is still stored as "p:" plus the phase name.

In `Build`, the tally returned by `T("Project parameters")` is called `tx`. The same method later commits a transaction named `t` through `Preprocessor.Commit(t)`, so `tx` invites confusion between the two. I'll call the tally `td`, which keeps it short without hinting at a transaction. The definition returned by `grp.Definitions.Create` is `ad`, which is opaque. `extDef` matches the surrounding comments that talk about external definitions. Every use of these names has to move together: the `Made++` increments, the three `Fail` calls (missing categories, not bound, exception), and both `Insert` overloads. Otherwise it won't compile.

For the signature, I'd add `using Autodesk.Revit.ApplicationServices;` and write the parameter as plain `Application`. Before doing that I need to check for ambiguity. `Autodesk.Revit.DB` is already imported, and this namespace's own code may define an `Application`. The file also uses `Exception`, `Func`, `HashSet` and `Dictionary`, and I should confirm nothing in `ApplicationServices` clashes with those. If there were a clash, an alias such as `using Application = ...` would be the fallback. Keeping the fully qualified name is the other option, but the using directive is tidier as long as it resolves cleanly.

I'm leaving the other short names alone. `r`, `d`, `T`, `e`, `b`, `n` and `kv` are conventional or tightly scoped, and renaming everything would bloat the change with no real gain. I'm not touching logic, comments or control flow, because the goal is readability with identical output.

For testing, since this is purely a rename, the checks are that the project builds and that capture and rebuild give the same results as before. Capturing a document with instance and type bindings, phases, and family instances should produce the same `Defs` and `Values` keys. That includes the "@" plus number keys for built-in and phase parameters, and the family-only keys. Rebuilding should give the same `Made` counts and failure messages for the cases: an existing parameter, no matching categories, a failed binding, and a thrown exception.